There are several small bugs on the Android tourism editing screen. If the user deletes the upload image, the input data still points at the old image. If the picked image file has disappeared, the progress dialog never closes. Switching the opening condition to "none" or "password" clears the underlying open times, but the begin and end times on screen stay as they were. All three should leave the screen and the submitted data consistent.

In the image-removal handler, the code calls ViewModel.RemoveUploadImageBitmap with the item's Id and refreshes the RecyclerView. It never clears ViewModel.InputData.Image, so the old image reference probably still gets submitted. I'll set it to null right after the bitmap is removed. In the upload path, when FileInfo.Exists is false the method returns early and skips HideDialog, which leaves the progress dialog open. This code runs after awaits and may not be on the UI thread, so I'll close the dialog through View?.Post(() => HideDialog()). The null-conditional keeps it harmless if the view is already gone. I'm also switching fileInfo.Open(FileMode.Open) to OpenRead(). We only read the file, and a read-only open is less likely to fail on files shared with other apps.

In the open-condition switch, cases 0 (no condition) and 1 (password) reset InputData.OpenBeginTime and OpenEndTime to DateTime.MinValue. They leave TemporaryData.ConditionsBeginTime and ConditionsEndTime untouched, so stale time strings stay bound and reappear if the user switches back to the time condition. I'll set both strings to "" in those two cases, matching the existing reset of the DateTime fields.

A test should check three things. Image is null after removal. The dialog is hidden when the file is missing. The two time strings are empty after selecting condition 0 or 1.